The Android.Support.V7.Media binding for MediaRouteProviderDescriptor and its nested Builder is hard to read. It keeps casting `this` to Java.Lang.Object just to read Handle, casts `this` to object just to call GetType, and stores results in a `__ret` local that is returned on the next line. Sibling bindings in the same package are being tidied the same way, and this file should match them. The goal is readable, consistent code with no change in behaviour: the same JNI calls, the same reference ownership, and the same results for callers.

Every instance member here reaches the Java peer through `((global::Java.Lang.Object) this).Handle`. That covers the IsValid and Routes getters, AsBundle, and the Builder's AddRoute, AddRoutes and Build. Both Builder constructors also call `((object) this).GetType ()` to decide between the generic StartCreateInstance path and the class_ref/id_ctor path. The static FromBundle and the Builder's AddRoute assign the GetObject result to `__ret` and then return it. None of these casts or temporaries add anything. The class already derives from Java.Lang.Object, so the unqualified Handle resolves to the same inherited property. GetType through an object cast picks the same runtime type as a plain call.

So the work is purely mechanical. I replace each cast with a bare Handle or GetType, and return the GetObject call directly wherever `__ret` only passes the value along. The other media bindings in this package, MediaRouteDescriptor and MediaItemStatus, already use bare Handle and are getting the same inline-return cleanup. Doing the same here keeps the package uniform.

One exception is deliberate. In AddRoutes the `__ret` local must stay. The method converts `routes` with JavaCollection.ToLocalJniHandle and must call JNIEnv.DeleteLocalRef on native_routes after the Java call but before returning. Inlining the return there would either skip the delete or force the result to be computed after the local ref is gone. So that method only loses its cast, and its ordering stays exactly as it is. Any other method that cleans up after the call would need the same treatment, and I will check each one before inlining.

There is one risk with dropping the cast. A member named Handle or GetType declared on these classes or on an intermediate base would hide the inherited one and change what the bare name binds to. I don't expect one in this binding, but I'll confirm that MediaRouteProviderDescriptor and Builder only inherit Handle from Java.Lang.Object. The constructors are the most sensitive spot. They first check `Handle != IntPtr.Zero` to detect a peer that already exists, and then compare `GetType ()` against `typeof (Builder)` to choose the path for a managed subclass. Both checks have to mean what they meant before. Otherwise subclass construction could quietly switch between the type-based and class_ref-based creation.

Everything else stays the same. The method ID caching with the `== IntPtr.Zero` guards, the JNI signatures, the JValue arguments and TransferLocalRef ownership on every GetObject are untouched. The `JNIEnv.CallStaticObjectMethod  (` spacing in FromBundle stays as it is. Only the expression that supplies the instance handle and the shape of the return change.

Since this should change no behaviour, the tests should prove equivalence rather than new features. They should cover the following:

- Building a descriptor through Builder, with and without an existing descriptor, then AddRoute, AddRoutes and Build, still gives an object whose IsValid and Routes match the routes added.
- AsBundle followed by FromBundle round-trips the descriptor.
- Constructing a managed subclass of Builder still takes the GetType-based creation path.
- Repeated AddRoutes calls don't leak local references, which shows the DeleteLocalRef ordering survived.